The property grid's EditFieldItem control shows up blank. It derives from Control but never picks up a template or style of its own, so field rows have no visuals. Make it pick up its default look from the assembly's generic theme dictionary, like any normal custom WPF control.

EditFieldItem derives from Control and exposes FieldName and IsChecked, set in the constructor. As written, nothing tells WPF where its look comes from. Its DefaultStyleKey is probably still the base Control type, so the theme lookup never finds a style keyed to EditFieldItem. The assembly also declares no ThemeInfo, so WPF does not search it for a generic dictionary. The result is a control with no template.

The standard fix has two parts. I override DefaultStyleKeyProperty metadata in a static constructor so the key becomes typeof(EditFieldItem). I also add the assembly-level ThemeInfo attribute, with no theme-specific dictionaries and the generic one in the source assembly. I choose this over setting Style or Template on each instance because it keeps the default overridable and local styles still work.

Two things need a look. A Themes/Generic.xaml must exist with a style whose TargetType is EditFieldItem. The assembly must not already carry a ThemeInfo attribute, since a duplicate would not compile. A test should check that a created EditFieldItem gets a non-null Template once it is loaded.